The scale's border rectangle is not drawn in the border colour configured on the scale. Its colour comes from a member whose purpose is unclear rather than from the scale's own border-colour setting. The border should follow the configured colour so that users' styling shows up in the chart.

The border code builds a closed four-corner polygon from num21 through num24. It draws it with iBorderWidth, a solid pattern, no antialiasing and mitered joints, then calls DrawWithDrawData and disposes the draw data. After that it restores the clip rectangle with rectangleRd5. The colour argument is scale.rblms.rbhbh(). What rblms holds is unclear. It is probably not the scale's border colour, and it may not even resolve against the current type. That would fit the other type and member mismatches being fixed across the charting code.

The fix I want is small. I will point the colour at scale.m_scaleBorderColor and keep the rbhbh() conversion. That conversion probably turns the colour into the rendering engine's colour type, the same way it already does for the current argument. Every other drawing parameter stays as it is. I would rather not add a wrapper or alias, because the field already carries the setting users change. Other uses of rblms still need a look.

A test should pin two things. Setting a border colour on the scale should change the colour of the drawn border. A different border width should still be honoured. A transparent colour should draw nothing, which is worth checking too.